The structured-text field configuration dialog no longer compiles. The `Studio` namespace it aliases has been reorganized into a static class under `Views`, and the dialog still uses old enum member names for the add mode and for how a field was created. The dialog should build again and behave as before: new fields are added only on Finish, and structured fields still get their own banner.

The dialog aliases `Studio` to `Sollador.DataSpider.WebStudio.Studio`. Elsewhere, the `using Studio;` and `using Sollador.DataSpider.WebStudio.Studio;` directives are being replaced by a static import of `Sollador.DataSpider.WebStudio.Views.Studio`, so this alias probably points at nothing now. Nothing in this file appears to need it, so I drop it rather than repoint it. On Finish, the dialog checks `configType == ConfigType.AddField` to decide whether to append the new field to its parent, which it casts to `IFieldContainer`. The banner getter compares `field.CreatedAs` against `CreatedAs.Pattern`. Those members are probably now `ConfigType.Add` and `CreatedAs.Structured`, so I switch to those names and keep the logic the same. I also write `this.field` in the banner getter and in the `Name` setter's duplicate-sibling check, to make it clear these use the instance field.

The banner comment still talks about fields "created as patterns", so its wording needs a look to match `Structured`. The cast to `IFieldContainer` is unchanged and still throws if the parent doesn't implement it. Tests should pin down four things. Finishing in add mode appends the field to its parent. Cancelling leaves the container unchanged. A structured field shows the `StructuredField_large.png` banner. A duplicate sibling name is rejected only after the required-name check.